This test class carries its own private copy of the reflection helper that simulates a button click by invoking the protected OnClick on a control. The same helper already lives in the front-motor job tests, so the two copies can drift apart: a fix or change in one would silently not reach the other. The tests here should use the existing shared click helper, so there is one place that defines what a simulated user click means across the job tests. Test behaviour and coverage must stay exactly as they are.

Right now this class defines a private static Click(Control) that looks up Control.OnClick through reflection with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with EventArgs.Empty. Every button press in these tests goes through it: the motor-control write button (after a DialogResult.Yes answer is queued), the upgrade-file open, save and load buttons, and the save and load buttons on both the MotorControlSetting and MotorControlSettingEntry panels.

The need is not a bug but duplication. FrontMotorJobTests already exposes a Click helper that the tests can call from outside that class, and it is meant to do the same thing. Two copies of a reflection call against a protected framework method invite divergence. If someone later changes how a click is raised, for instance to go through PerformClick where that applies or to handle a missing method more clearly, only one set of tests would pick it up, and the two suites would disagree about what "the user clicked" means.

I could instead move the helper into a new shared test utility class and have both test classes call it. That is arguably cleaner, but it touches a second file and introduces a new type for a single four-line method. Since FrontMotorJobTests.Click already exists and is reachable, pointing these calls at it is the smallest change that removes the duplicate. If more helpers end up shared later, extracting a common utility can happen then.

The one thing I have to be sure of is that FrontMotorJobTests.Click has the same signature and semantics as the local one: it must accept a Control rather than a Button, be static, and be at least internal so this class can reach it. The call sites pass things like Action(window).MotorControlSetting.Controls["_save"] and entries from the buttons collection, which are typed as Control, so a Button-typed parameter would not compile. It also needs to invoke OnClick in the same way so the dialog answers and file queues on the window are consumed exactly as before. I still need to look at that helper to confirm both points. The Type helper for numeric boxes stays local here; it is not part of this cleanup.

After removing the local method, every call inside this class has to be qualified as FrontMotorJobTests.Click; an unqualified Click would no longer resolve. The using for System.Reflection may become unused once BindingFlags is gone from this file, so I should check whether anything else here still needs it and drop it if not, to avoid a warning.

No new test is needed, since behaviour should not change. The existing assertions are the check: the write path still ends with Tire and Rsp matching the entered values, the save produces a file whose second line is "2.105" and whose last line is the frm path, the refused load leaves the wheel at 2.2, and the entry save yields a single rear barcode link. If all of these still pass after the switch, the shared helper is a faithful replacement.